The bomb and hostage zones decide whether the player is close enough by checking the distance to the player on every frame. I want the defuse and rescue bars to open and close when the player walks into or out of the zone, driven by the physics engine. Each bomb and each hostage prefab needs a matching trigger volume, and the behaviour should stay the same everywhere else.

Right now BombTrigger finds the tagged Player in Start. Then, in every Update during GAMEPLAY, it compares ToolsR.Distance2Pos against a range of 1.5. It keeps a bInside flag so that BreakBombModeManager.breakingBomb and QDT.qdt.ShowBreakBomb fire only on a change. HostageTrigger does the same for the rescue bar. That is a per-frame poll plus a hard lookup of the player, when Unity can report enter and exit directly. So I'm replacing the poll with OnTriggerEnter and OnTriggerExit, both calling a shared Near method. Near ignores any collider not tagged Player, and it ignores everything once bBreaked or bRescued is set. Because enter and exit already mark the edge, bInside, range and the player field all go away.

The setup code also has to change. It must give both prefabs a trigger BoxCollider sized 3 by 10 by 3, which is 1.5 out on each side and tall enough to ignore height. A box is wider at its corners than the old circular range, which seems acceptable. Some things still need a look. The player probably needs a Rigidbody or CharacterController so that trigger events fire. The old GAMEPLAY check is gone, so I should see what happens on an enter outside gameplay. A test should walk the player in and out and confirm the bar opens and closes once each time, and stays closed after Breaked or Rescued.